The grid row setup and the device-list conversion code compare item types against different names for the same decimal and octal radix values. The PLC data dialog should use one consistent set of RadixType names so the code agrees and builds against a single definition.

When a row is added to the grid, the current code checks ItemData.Type against RadixType.Radix10 and RadixType.Radix8 and writes the Radix10 or Radix8 display text. Any other type falls through to the hexadecimal branch. Elsewhere the conversion code tests the same enum with RadixTypeDec and RadixTypeOct to set lNumScale to 10, 8 or 16. Two naming schemes for one enum are confusing, and I am settling on DECIMAL_NUMBER and OCTAL_NUMBER in both places. Whether the enum declaration itself still needs its members renamed, or already has these names, is something I still need to check.

I am renaming only the enum members the comparisons use. The local Radix10 and Radix8 display values stay as they are, because they are the grid text and not the enum. The branch order and the fallback to 16 stay the same. A test should add items typed decimal, octal and some other radix. It should assert that the grid Type cell reads the decimal, octal and hex text, and that the matching lNumScale values are 10, 8 and 16.